The customer edit dialog reads the anniversary day, month and year boxes in whatever order the machine's culture prefers. On a month-first culture, a day above 12 is rejected, and a valid day-and-month pair can be swapped and saved as the wrong date. The boxes should always be read as day, month, year, whatever the culture. Also, when saving the customer fails, Accept should not close the dialog or report the customer as modified. Only a successful save should close it.

The anniversary is read in three places: when the UPDATE statement is built, when the customer object gets its Anniversary value, and in AnniversaryIsValid. Each of them joins the three text boxes as day-month-year with dashes and passes the result to DateTime.TryParse. That call uses the current culture. On a culture that puts the month first, "13-2-2020" does not parse, and "3-4-2020" becomes March 4th instead of 3 April. Dates that fail are dropped silently, because the SET fragment is only added when the parse works. Dates that are swapped get stored. The doc comment on AnniversaryIsValid even says the order depends on the culture. The fields are labelled day, month and year, so that behaviour is wrong.

I want one small private helper that all three call sites share, so they cannot drift apart. It will call TryParseExact with the invariant culture and allow surrounding white space. The format set needs care. AnniversaryIsValid replaces a blank or zero part with 1, so it checks strings like "1-2-1" with a one-digit year. I will accept "d-M-yyyy" for normal input and "d-M-y" as a fallback, so the short placeholder year still counts as valid. I would rather not just pass a fixed culture such as a day-first one to TryParse. That would still allow many other separators and shapes, and the rule would stay implicit. An explicit format list states the rule directly. One side effect to keep in mind: a one- or two-digit year the user types will probably be treated as a two-digit year and mapped to a nearby century. That may differ from what TryParse did before.

The accept handler currently calls UpdateCustomer, ignores its result, and then closes with OK and CustomerHasBeenModified set to true. If the update reports failure, the caller is still told the customer changed. I will check the result and return early so the dialog stays open. I should confirm that UpdateCustomer reports failure through its return value and that it shows the user a message itself, so that staying open is not silent. The doc comment on AnniversaryIsValid also needs to say the order is now fixed.

A test should run under a month-first culture such as en-US. It should check that day 13, month 2, year 2020 is read as 13 February. It should check that day 3, month 4 gives 3 April, not 4 March. It should check that day 31, month 2, year 2020 is still rejected. Blank day and year with month 2 should still pass validation. Padded text should parse too. Finally, when the update fails, Accept must leave DialogResult unset and CustomerHasBeenModified false.